The mobile service's count endpoints fail in several ways. When a caller does not ask to filter by document type, DocType can be null, and the call throws before any query runs. The count of documents the current user submitted since a given date refers to Ad_CheckInfo columns without joining that table, so the query fails on both Oracle and SQL Server. One Oracle count query ends with an ORDER BY that is probably rejected. The file also still imports namespaces whose types now live under VelnoNor. These counts should return correct numbers on both databases.

In both count methods, the first thing done with DocType is to call DocType.ToLower().IndexOf("where doctype in"). After that the value is split on "','", and each part has its quotes escaped. All of this runs whether or not IsFiterDocType is set. The Oracle query only uses DocType when IsFiterDocType is true, yet an unfiltered call with a null DocType throws a NullReferenceException on the very first line. I will put IsFiterDocType first in that condition so the string is only inspected when it will be used. The split-and-escape line also runs for every call, so it needs to tolerate null as well, and coalescing to an empty string there is enough. The SQL text is unaffected, because it only adds the DocType clause when the flag is set. The sibling method in the WeChatWork service will use IsQueryByDocType to guard the same check, so this brings the two into line.

The count of "my submitted" documents is a separate bug. Both the Oracle and the SQL Server versions filter on Ad_CheckInfo.ApprovedTime, but the FROM clause joins only AD_CheckDoc and CP_CONFIG. The alias Ad_CheckInfo is never defined, so the statement cannot run. One option is to rewrite the filter as an IN subquery over Ad_CheckInfo, which is how the done-list queries elsewhere are written. The smaller fix is to join AD_CheckInfo on SheetPointer_xID = AD_CheckDoc.ID. The join adds one row per approval record, but the select is already count(distinct AD_CheckDoc.id), so the result stays a count of documents. It is an inner join, so only documents that have at least one approval record dated on or after FromTime are counted. That matches what the existing WHERE clause is trying to express. I am keeping the existing date comparisons as they are: to_char on Oracle, and SubString of convert on SQL Server, where FromTime is already quoted in this file.

In the other count method, the Oracle branch ends with "order by AD_CheckDoc.DocCreateTime desc". The string is assigned to count and is probably run as a scalar count, so the ordering adds nothing. Oracle likely rejects ordering an aggregate by a column that is not grouped. I will drop the ORDER BY and leave the rest of that statement unchanged.

The namespaces also need updating. The card definitions now come from VelnoNor.Cards rather than PanSchema.Cards, and ModelExpression comes from VelnoNor.WeChatWork rather than icsWebService. I will switch both using directives. I will also fully qualify the ModelExpression declaration, so it cannot be confused with a same-named type from another imported namespace. Another service file with the same imports needs the same swap. The WeChatWork classes alias PanSchemaSimpleExpression and import PanSchema.DomainObject, so the expression types used here should still resolve. I still need to build the project to confirm that.

The WeChatWork code has SQL Server queries that drop FromTime unquoted into convert(VARCHAR, {1}, 121). A date like 2024-01-01 would then be evaluated as arithmetic. Quoting it there should happen alongside this work so all the date filters behave the same way.

Tests should cover several cases. An unfiltered count with a null DocType should return a number instead of throwing. A filtered count with a "where doctype in ('a','b')" string should still narrow the results. The submitted-since count should run on both Oracle and SQL Server. A document with several approval records after FromTime should be counted once, and a document whose approvals all fall before FromTime should not be counted. The Oracle count without ORDER BY should execute and match the SQL Server result for the same data.